Background audio is a single music and ambience pair for the whole game. The city and the realm should each have their own music and ambience, switching as the player moves between them. The realm-state intensity and the ambience parameters must then reach whichever sequence is actually playing. Today they go to fixed event names that may not be playing.

This state controller carries its own musicEventName and ambienceEventName fields, hard-coded to "music.background" and "ambience.background". It sets the "intensity" parameter and the ambience parameters on those names whenever the AudioController exists and the app is active. The sequence controller now picks a music and ambience event per navigation state and exposes the current names. So these copies would point at events that no longer play. I drop them and read the names from the BackgroundAudioSequenceController singleton. That keeps one source of truth rather than duplicating a per-state table here.

There are edge cases. Before any scene is shown, the sequence's names are null. After a stop, such as a reset or a chest reveal, nothing is playing. In both cases I skip setting parameters. So I guard on the sequence existing and its playing property, in addition to the existing checks. realmState is still recorded even when the parameter isn't sent.

A test should pin down three things. The intensity goes to the city or realm music event as appropriate. No parameter call is made while stopped or before the first scene. Whether parameters need re-sending when a sequence starts or resumes probably belongs in the sequence controller, and that still needs a look.